When S21 is shown in dB, the magnitude box shows wrong values. The S22 magnitude box shown in dB has the same fault. The dB figure comes out distorted, and near certain angles it blows up toward infinity. For some angles it shows NaN or negative infinity. The dB value should be plain 20·log10 of the stored magnitude, with no dependence on the angle. This matters because users read these boxes to set up stability and noise circles, and today the readout can be nonsense.

Today the S21 dB handler computes the dB value as 20·log10 of S21Mag divided by cos(PI·S21Ang/180). S21Ang is already in radians, since the very next line converts it to degrees by multiplying by 180/PI. So the PI/180 scaling is applied to a value that is already in radians. Dividing by a cosine has no place in a magnitude-to-dB conversion anyway. When that cosine nears zero the result heads to infinity. When it is negative, the log of a negative ratio gives NaN. The S22 branch repeats the same formula on tmp, which comes from Atan2 and is also in radians, and on value, the sqrt of real² plus imag².

The fix is simply to drop the cosine term, so the dB value is 20·log10 of the magnitude in both places. I could instead correct the unit conversion and keep the cosine, but that would still be wrong. The magnitude is already the modulus, and dividing by cos(angle) would only make sense for a real part, which is not what is stored here. The angle textboxes are left as they are, since their radian-to-degree conversion is right. I will update the comments so they no longer describe the removed scaling.

One edge case remains: a magnitude of exactly zero still gives negative infinity from Log10. That is correct in dB terms, and I leave it alone. A test should check that a magnitude of 1 shows 0.000 dB at any angle, including 90° and 180°. It should also check that a magnitude of 10 shows 20.000 dB, both for S21 and for S22 built from real and imaginary parts.